The UI test helper that closes every newly opened form also grabs forms owned by other threads, such as the wait overlay. Closing one of those from the test thread breaks its owner's own close. Tests that open such overlays, like the cell procedures, should be able to run through without that interference.

Today Ui.Watch starts a 100 ms WinForms timer. On each tick it takes the last visible form in Application.OpenForms that wasn't there before and hands it to act. Application.OpenForms holds forms from every thread, so a wait overlay running its own message loop on another thread is picked up as well. act then calls Close on it from the wrong thread. When the overlay's owner later tries to close it in the usual way, that close fails. This probably also explains the Xvfb-era flakiness that some skipped tests carried.

The fix is to skip any form whose InvokeRequired is true. Such a form belongs to another thread, and that thread should handle it. I prefer this to matching overlay types by name, because it covers any cross-thread form without extra knowledge. A skipped form is never added to before, but every tick keeps skipping it, so that does no harm. The doc comment needs to say this. A test should open a cell procedure that shows the overlay, check that only same-thread forms reach act, and check that the procedure still finishes.